Online classes whose Zoom meeting details the server sends only in the newer second-version field (ResultCreateMeetingInfoV2) cannot be joined from the app. Students tapping such a class should join the meeting with the right meeting number and password, just like with older classes.

Every join path reads schedule.ZoomMeetingInfo.ResultCreateMeetingInfo.id and encrypted_password directly. These paths are the schedule view models, the calendar view and a service. When the server fills only ResultCreateMeetingInfoV2, that first field is null, so dereferencing it throws and the join never happens. I fall back with ResultCreateMeetingInfo ?? ResultCreateMeetingInfoV2 at each call site. That keeps the old field preferred when both are present, and the display name and the final true argument stay as they are. A shared helper would be tidier, but the call sites are scattered and the inline fallback keeps each edit small. I still need to check that no other join path reads ResultCreateMeetingInfo alone.

While here, TextNgayHetHan uses NgayHieuLuc.Value, which throws when there is no start date. A null-conditional makes it read " - dd/MM/yyyy" instead. The test taps "Học máy", a class whose meeting exists only in the V2 field. It waits until joinMeetingWithParams has been called a second time, then checks that meetingNo is "12345678900" and password is "hoc456".